Trace actions and services whose numeric value is shared by several enum names show up under an unpredictable name. Lists, exports, reports and the trace grid may show one name while the filters match another. Searching by a name such as "Create" can then miss rows. Every place should use the name declared first, consistently.

This repository builds the TraceAction filter by comparing each action's ToString(), uppercased, against the column filter text as a substring. Some values in TraceAction and ServiceIds are shared by more than one name. For those, ToString() and Enum.GetName give no guarantee about which name comes back. So the name the filter matches can differ from the one a user reads in the grid, the reports or the action-type list. A search for "Create" can miss a row that displays "Create". The cause is that .NET's name lookup for aliased values is unspecified, not anything in the matching itself.

I'll use a single helper that returns the first-declared name, probably from the FentevoLib Utils namespace. It goes here and at every other spot that turns these enums into text: the REST trace services, the type lists, the PDF and Excel reports, and the other TraceRepository. Changing the filter alone would not be enough, because it would only agree with the display if every other place changed too. As a consequence, alias names stop matching; only the first-declared name is searchable. A test should create an administrator, filter the trace by "Create", and find that row with "Create" in the action column. It should also check that the action-type list shows 4=Create and 1=Read.